The saw boss's spinning blades are meant to play their swoosh sound once per full turn. Instead the sound fires on many frames in a row near the start of each turn, which stacks copies of the clip into a noisy burst. It should play exactly once each time the blades complete a revolution.

The blade check compares the phase wrapped into 0–360 degrees with the same phase shifted back 30 degrees and wrapped. The comment says this is true only on the frame the phase wraps past zero, but it is not. Whenever the wrapped angle sits in [0, 30), the shifted value wraps up near 360 and the comparison holds. So it stays true for a whole 30-degree window, and SFX.Play(spinSwoosh, …) runs on every frame inside it. The fixed 30-degree offset is not a frame step, so it cannot detect a single crossing.

I will compare this frame's wrapped angle with last frame's instead. bladeMovePhase probably falls by RootScript.timescale / 20f per frame, and I need to check the update code to be sure of that step. If it does, last frame's phase is bladeMovePhase plus that step. Going downward, the wrapped angle only grows when it crosses zero and jumps near 360, so "current > previous" holds on one frame per turn. If timescale is zero, the two values are equal and nothing plays, which fits a paused fight. A test should count swoosh plays over several revolutions and expect exactly one per turn.